Price cells written with an abbreviation such as "Rs. 1299" are read wrongly when an item sheet is imported. The dot after "Rs" survives cleaning, so the rate silently becomes a tiny fraction. Such cells should read as 1299, just as "₹1,299.00" already does.

The number cleaning in ItemSheet keeps every digit, dot and minus sign and drops everything else. With "Rs. 1299" the letters go but their dot stays, leaving ".1299". That parses as a valid but wrong value, so nothing gets reported. This is worse than a rejection, because a bad sale rate gets in unnoticed. The comment above the filter already lists what survives, so I'll add a line saying that a dot right after a letter is dropped as well.

Rather than listing currency prefixes, I'll use a general rule: a dot counts as a decimal mark unless the character before it in the raw text is a letter. I'll switch the filter to the indexed Where overload so it can check the previous character. A dot at position 0 is still kept, so ".5" is unchanged. "1.5" is unaffected, and "Rs.1299" is handled too. The dash-only check and the failure for leftovers like "1.2.3" behave as before. A test should pin down that parsing a sheet with a "Sale price" column holding "Rs. 1299" gives a SaleRate of 1299.